The database startup code in this activity holds the SQLite file path in a variable named `appFolder`, which is misleading. It also stores the results of the `CreateTable` calls in variables that are never read. Clean this up so the names say what they hold and there is no dead code, without changing behaviour.

In `CreateOrCheckDatabase`, `SqlConnectionHelpers.GetSQLiteConnectionData()` returns the path of the database file. That same value goes to `File.Exists` and to `SQLiteDatabase.OpenDatabase`, so calling it `appFolder` suggests a directory and misleads anyone reading the check. I'll rename it `databasePath` everywhere it is used in the method.

Further down, `prodTable`, `listTable` and `listDetailsTable` hold the return values of `db.CreateTable<Product>()`, `CreateTable<List>()` and `CreateTable<ListDetails>()`, and nothing reads them. The calls matter only for their side effect: they create missing tables or add missing columns, as the existing comment says. So I'll keep the calls and drop the assignments, leaving the order and the `db.Close()` afterwards unchanged.

This is one pass of a wider naming cleanup across the activities, so there is no behaviour to pin down with a new test. The existing tests should pass unchanged.